The repositories that store vault, template section, record category and folder names call an AES-specific helper directly whenever they encrypt or decrypt a name. That ties every data access class to one concrete cipher and one naming style. It makes any later change to how names are protected a sweep through every repository. The repositories should go through one general encryption entry point instead. Names already stored must still read back correctly, and re-encrypting names when the key changes must keep working exactly as it does now.

Today each repository builds its values by calling Services.AesCipher.DecryptString on the name column it reads. It calls Services.AesCipher.EncryptString before its insert and update statements. The key is either MainViewModel.GetInstance().FilePath or, in the re-keying methods, a source and destination key. The same pattern repeats across the vault, template section, category and folder repositories. So the choice of algorithm and the method names are spread across the data layer rather than decided in one place.

I want the repositories to depend on a neutral Services.Cipher with plain Decrypt and Encrypt methods that take the same arguments as before: the text and the key string. I'm keeping the call shape identical so every call site changes only in the type and method name. The key arguments, parameter names and SQL stay as they are. I could add an interface and inject it into each repository. But these classes already reach for singletons such as SqliteDatabase.GetInstance() and MainViewModel.GetInstance(), so a static entry point fits the existing style with far less churn. Each file also needs a using RenneVan directive. Probably that namespace holds something the new cipher path relies on, which I still need to confirm when I wire it up.

The main risk is compatibility. Cipher.Encrypt and Cipher.Decrypt have to produce and accept exactly what AesCipher produced for the same key. Otherwise every name in an existing database fails to decrypt. In the re-keying loops, each row is decrypted with the old key and encrypted with the new one. Those loops must keep that order and must keep passing the two distinct keys. Empty names and names with non-ASCII characters should round-trip as they did before. Other files that still call AesCipher, including the record and field repositories, need the same switch, and I have to check them before AesCipher can be retired or reduced to a thin wrapper.

Tests should pin down three things. A name written by the old helper must read back unchanged through each repository. An insert followed by a get must return the original name. The re-keying method must leave every name readable under the destination key and no longer readable under the source key.